The enemy death and field-of-view code uses names that hide their meaning. `currentPositionX` and `currentPositionY` read like the enemy's position, but they hold the left and top edges of its collision box. `random1` and `randomNumber1`, `randomNumber2` and `randomNumber3` give no hint which roll decides the item drop, the steel drop or the platinum drop. This makes the FOV math and the loot odds hard to check or tune. I want clearer names in both places. Gameplay must stay exactly the same: same FOV rectangles, same drop chances, same amounts.

Two pairs of values are worked out from `Position`, `sprite.Origin` and `localBounds`. Each subtracts the origin from the position, rounds the result and adds the local bounds offset. That gives the left and top of the enemy's body, not a "current position". Every `FOV` rectangle uses them. Facing right, the rectangle starts at that left edge plus `localBounds.Width`. Facing left, it starts a spotlight-width less 100 back. The same holds in the shortened, tile-blocked version further down. Calling these `left` and `top` makes it plain that the left-facing case is anchored to the body's left edge. The existing comment about the near edge staying at the body then reads correctly.

The code around `FOV` suggests another route: drop the locals and read `BoundingRectangle.X` and `.Y` directly, which the item-spawn code already does. I am not doing that here. I would need to confirm that `BoundingRectangle` uses exactly the same rounding and offset at this point, and that is a behaviour question, not a naming one. So I only rename and leave every expression alone. I also leave the mix of `int` and `var` and the odd indentation as they are.

In the death handler, one `Random` produces five rolls: three chance rolls plus the steel and money amounts. `Next(20)` compared with `<= 15` decides whether an item drops, which is 16 of 20, matching the comment's 80%. `Next(100)` compared with `<= 75` decides steel, which is then `Next(2, 4)`. A second `Next(100)` compared with `<= 80` decides platinum, and money is `Next(13, 17)`. I will rename them `itemChance`, `steelChance` and `platinumChance`, and the generator `random`. The order of the `Next` calls must not change, because any reordering would change which roll feeds which check. The comparisons and ranges stay exactly as they are.

The main risk is shadowing. The class may already have fields or properties named `left`, `top` or `random`, and a local with the same name would quietly hide them inside these methods. I need to search the class, and probably its base types, before using these names. If any clash turns up, I will pick a different name. No other file should need changes, since all of these are locals.

For checking, there is little to pin down beyond the method producing the same output. A test that places an enemy at a known position, facing each direction, should confirm the `FOV` rectangle values are unchanged. The drop logic creates its own unseeded `Random`, so a unit test cannot control it easily. There I will rely on the build and a side-by-side read of the comparisons.